In the sensor reply parser, the temperature-compensation coefficients used to correct humidity are named as if they were soil-moisture constants. That misleads anyone reading or tuning the humidity calculation. The names should say what the values actually are: humidity temperature compensation.

Right now the method declares soilMoistureConstant (0.01f) and soilMoistureLinearCoefficient (0.00008f). Their only use is the humidity calculation. There, (temperatureVolt - 25) is multiplied by (constant + linear coefficient × RPh) and added to humidityNonLinear. So they are the temperature correction for relative humidity, and nothing in that expression concerns soil moisture. The soil-moisture naming probably survived from an earlier sensor type. It invites someone to change these values thinking they affect a different measurement.

I am renaming both variables to humidityTemperatureConstant and humidityTemperatureLinearCoefficient, to match the nearby humidityConstant and humidity*Coefficient names. The values and the formula stay exactly as they are. Both are locals, so only their declaration and the single humidity expression change. I still need to search the rest of the file for any stray reference to the old names. No behaviour changes, so existing tests of the parsed humidity value should still pass unchanged. A test that pins the humidity output for a known 13-byte function-3 reply would confirm that.